The "Analyze Code" entry in the SQL menu needs rework. Editions that include code analysis should show it exactly once. Editions without code analysis must never offer it to the user, whether or not the item exists in the menu. The tests should check what users actually see in the menu, not only the internal command state.

Today, edition gating for code analysis is tested in two places. The test AnEditionWithoutCodeAnalysisCanNotRunIt looks up the "CodeAnalysis"/"AnalyzeCode" command, opens a SQL document, calls UpdateCommand, and asserts that the command is neither Visible nor Enabled. The edition test for the "Exp" style products asserts that shell.MenuItem("CRSqlMenu", "AnalyzeCode") is null. I am changing how the item gets into the SQL menu. It will probably be present in the menu structure more often and be hidden per edition. So the null check becomes too strict, and the command-level test is the wrong level to check.

I relax the edition test to accept either no item or an item whose Available is false. I read Available on the UI thread through shell.Ui. I use Available rather than Visible, because Visible also depends on whether the parent menu is shown. That edition test now covers the gating, so the separate command test adds little and I drop it. In the analysis test for a full edition, I assert that CRSqlMenu's dropdown holds exactly one ToolStripMenuItem named "AnalyzeCode". That guards against the item being contributed twice under the new wiring. Other menu wiring may need a look to make sure nothing else still adds the item.